In the Gamemanager reset code, every ball's magenta color goes through a one-use local with an unclear name (ba, bai, bair) before it is assigned to the SpriteRenderer. This adds noise for readers. Remove the clutter and assign each color directly, with no change in behavior.

Right now the method places Ball1, Ball2 and Ball3 at fixed positions. It then sets each ball's currentColor to "Magenta" through its own component type: ball, middemball and Hardball. For each one it reads colorMagenta into a temporary (ba, bai, bair) and assigns that temporary to the SpriteRenderer's color on the next line. Each temporary is used exactly once, and the names say nothing, so the block reads as six lines of bookkeeping for three simple assignments.

My plan is to inline each read into the assignment. That keeps the same GetComponent calls, though the SpriteRenderer lookup now runs before the colorMagenta read, and gives the same result. I considered caching the components in locals instead. That would add variables rather than remove them, and this is a reset path, not a hot loop, so I am leaving it alone. The currentColor strings and the positions stay untouched. No other code refers to these locals, since they are method-scoped. A test should only confirm that after the reset each ball has currentColor "Magenta" and a sprite color equal to its colorMagenta.